The combat test suite never checks that tundra creatures actually fight the player. A broken mammoth AI or bear AI could ship without any test failing. Two end-to-end scenarios are needed. In the first, a spawned mammoth is struck with the hammer until it turns aggressive, and as the player runs away it throws a stone that hurts him. In the second, a bear that comes across the player in the tundra notices him, turns aggressive and hits him. Both should play out the way a real user would drive the game.

The combat tests already have helpers I can build on. `Creatures<T>` filters the entities in `GameManager.Instance.Entities` by AI component. `Beside<T>` waits for the spawner to bring a creature with that AI and places the player dx to its left. The tests also drive input through `Runner.Execute` with key, down, up and type commands. What they lack is any way to reach the tundra, which is where mammoths and bears spawn. So there is no coverage of the mammoth's ranged stone throw or of the bear's sight-based aggression.

Both new tests need the player in the tundra first, so I'll put the travel in one shared helper rather than copy it. The steps mirror a user: Escape, open the console with BackQuote, type "admin", Return, then F8 to fly, and hold Tab and D. I wait until the player's x passes 2640, then release D and Tab. I'm taking that threshold as the start of the tundra. I could teleport the player instead, but flying keeps the test on real input paths and lets the spawner populate the area naturally.

For the mammoth, I add item 5004 (the hammer) to the inventory and select it with Alpha5, then fly over. I hold Tab, take a mammoth at dx 1, and flatten the ground around the player. Then I loop Step and Strike until `MammothAI.IsAgressive` is true, allowing 20. After that, the player holds A so he moves left until he is more than 7 units from the mammoth. That distance is what should push the mammoth from melee to throwing. I assert that a `ThrowProjectile` object appears and that the player's HP falls below 100. One risk is that the mammoth stays close enough to hit in melee. If so, the HP assertion alone would pass, but the projectile assertion would still fail, which is the point of checking both. I also need to check that `Strike` returns the damage done, so that "> 0" really means the hammer hit.

Bears are rare, so after reaching the tundra I keep flying right with D held. I wait until a grounded bear exists, up to 180. Only then do I call `Beside` with dx 4. That way the spawner isn't asked to produce a bear inside `Beside`'s own timeout. The assertions are that `BearAI.CurrentState` reaches `State.Agressive` and that HP drops below 100.

The tests rely on the player starting at 100 HP. Each assertion carries a message that names the step that failed: no stone, no bear, bear didn't see the player, and so on. No production code changes. Only the test file gets the two facts and the travel helper.